The device's speed handling reports things that did not happen. The reset-to-default-speed routine returns success even when its final transfer fails. SetSpeed records the new speed as current before the device has confirmed it, so a failed change leaves the tracked speed out of sync with the real port and device. Both should reflect what actually happened.

In the method around line 294, after the port baud rate is set, it calls Transfer(connection, 1, 15), disposes the connection and returns true whatever the transfer did. Transfer probably records failures in LastCommError and does not throw, so the catch never sees them. I'll return whether LastCommError is still AlarmCode.Alarm0. That needs a check that Transfer clears or resets LastCommError at its start, so an old alarm can't leak into the result.

In SetSpeed, PreviousSpeed and CurrentSpeed change at the very top. An early return with Alarm14 when the 'Z','w',7 response doesn't match, or any exception, leaves CurrentSpeed set to a speed the device never accepted. Later code that reads CurrentSpeed, including the reset path that sets Port.BaudRate from it, would then talk at the wrong rate. I'll move both assignments to just after Port.BaudRate is changed, so they only happen once the device has confirmed. Tests should cover three things: a bad response keeps both fields as they were, a good response updates both, and a failing Transfer makes the reset return false.